The Windows UI's feature-flag setup still depends on the Sync.Win feature-flag namespace. It should use the LaunchDarkly context updater from the Cbfs feature-flags code, so the UI builds and the client's startup container can be set up without the Sync.Win layer.

Right now this setup imports MeldaRix.Client.Sync.Win.FeatureFlags next to the Cbfs FeatureFlags and LaunchDarkly namespaces. It registers ILaunchDarklyContextUpdater and then calls UpdateContext(userContext: null), so feature flags start with no user until one is known. Once the Sync.Win import goes, ILaunchDarklyContextUpdater should resolve to the type in the Cbfs LaunchDarkly namespace, which is already imported. That version probably names its parameter user, so the named argument has to follow or the call won't compile. I'm keeping the argument named rather than positional, because a bare null would hide the fact that this is a deliberate "no user yet" state. Keeping both imports with an alias would preserve the dependency I'm trying to cut. Another UI file drops its Sync.Win.Cbfs import in the same way, and I still need to check for any remaining Sync.Win references elsewhere.

Behaviour should stay the same: the context still starts as null, and FlagRegistryCreator still builds the registry from the container afterwards. A test should call Ioc.Setup and check that the startup services resolve from the container. It should also pin down that this registration path runs without throwing when the user context is null.